Several template placeholders in the document exporter come out wrong. A plain text replacement in a paragraph that is not a list item takes effect but is not reported as handled. A field whose name contains DATETIME prints only the short date instead of the general date-and-time format. Image placeholders built from byte data can fail, because the image is inserted after the memory stream it was read from has been closed. All three should work: text reported as done, full date-time output, and images inserted reliably.

Three separate defects sit in the replacement callback. First, in the text branch, when the match's parent paragraph is not a list item or the field is not a statement, the code only sets e.Replacement to the string. The list branch goes through BuildAndInsertList, but in this else path isdone is never set. So a straightforward substitution is probably treated as not done by whatever reads isdone later. I'll wrap that else in braces and set isdone = true alongside the replacement.

Second, the date formatting. When nameComponent contains DATETIME, strReplacement is set with ToString("g"). The next check is an independent if on "DATE", and since every DATETIME name also contains DATE, it always overwrites the result with ToString("d"). The existing comment even says so. Making the DATE check an else-if keeps the short date for plain DATE names and lets DATETIME keep the general format. Reordering the checks would also work, but else-if is the smallest change and makes the exclusion obvious. I'll update the comment to match.

Third, the three image paths. In each, Image.FromStream is called inside a using block over a MemoryStream, the block closes, and only then is InsertImage called. GDI+ images created from a stream expect that stream to stay open for the image's lifetime, so inserting after disposal can throw or produce corrupt output. Moving the InsertImage call and the isdone assignment inside each using block fixes this without copying the image. The image itself is still not disposed here, and I leave that alone. Tests should cover a non-list text placeholder reporting done, a DATETIME field yielding "g" output, a DATE field yielding "d", and each image path inserting an image successfully.